Disposing an ICameraActiveIlluminationRef leaves the wrapper holding its old native pointer. If Dispose runs again, or the object is used after disposal, it can act on memory that has already been released. After disposal the wrapper should hold no native pointer.

In the dispose path there are two branches. The first calls unreference() inside a try block that swallows AccessViolationException. The second clears swigCMemOwn and then calls garveRiaSWIGPINVOKE.delete_ICameraActiveIlluminationRef(swigCPtr). Neither branch resets swigCPtr afterwards, so the managed object keeps a stale handle. The comment about not deleting the native object twice shows that double release is already a concern. Clearing swigCMemOwn guards the delete branch, but nothing stops a later access through the old pointer, and the unreference branch has no guard of its own that I can see.

My fix is to set swigCPtr to a HandleRef(null, IntPtr.Zero) right after each release, in both branches. For unreference, the reset goes after the try/catch so it runs even when the exception is swallowed. I could zero the pointer once at the end of the method instead, but keeping the reset next to each release ties it clearly to that release. I still need to check that the surrounding code tests for a zero handle before it acts. Other wrapper classes probably share this pattern and may need the same treatment. A test should dispose twice and check that the second call is harmless and that the handle reads as zero afterwards.